The negative-words dialog still refers to the old all-caps enum members: the QUERY database type for its account key, and the NEGSWORDS update type for the plan updates it records. Elsewhere in the project these enums now use PascalCase names such as DBType.Local and UpdateValue.EType.Cpc. The dialog should use the current names so it compiles against the renamed enums and keeps opening the same account database and recording the same negative-word updates for the selected plans.

This dialog builds a DBKey once, when it is created, from BAccount.CurrentAccount.AccountID with Type set to DBType.QUERY. In two places it then builds one PlanUpdateValue per plan with Type set to PlanUpdateValue.EType.NEGSWORDS, carrying that plan's NegativeWords and ExactNegativeWords into resUpdates. The first place loops over res. The second runs after the edited word arrays are written back to each item. The enums these lines use are probably being renamed to PascalCase across the project, since the new plan and keyword tab code already uses DBType.Local and UpdateValue.EType.Cpc, Url and Pause. If so, the old member names no longer exist and this file stops compiling.

The fix is to point each reference at the new member: DBType.Melrorix for the key and PlanUpdateValue.EType.NegativeWords for both updates. I do not want a compatibility alias for the old names, because that would keep two spellings alive. I still need to confirm that DBType.Melrorix is the member that replaces QUERY and means the same database. The name does not make that obvious. If it is the wrong one, the dialog would read and write the wrong store.

Other files that use QUERY or NEGSWORDS need the same update, so I will search the whole solution for both names. Whatever consumes resUpdates should keep switching on the negative-words type with no change in behaviour. A useful test: open the dialog, edit negative words on a few plans, and check that each plan gets exactly one NegativeWords update with the same word arrays as before.